The screen-design drawing test only checks that an arc with an extended action block is set up and drawn. Nothing checks that a part whose visibility depends on an alarm condition really appears when the tag is in alarm, or that a line's configured width is honoured when drawn. Regressions in either would go unnoticed. I want the existing arc test to also confirm that a filled ellipse tied to a level-1 alarm on tag 1 shows in its fill colour, and that a line set to width 5 is drawn about that thick.

Right now the test's Scan helper always writes a status word of 0 before the float value. Every scan it builds therefore looks alarm-free, so there is no way to drive an alarm condition from a test. The arc test also builds its provider without appending any data. I'll give Scan an optional ushort status, defaulting to 0, so existing callers keep their behaviour. The arc test can then append one scan of 10f with status 0x0001. I take that bit to be the level-1 alarm flag for the channel, probably, and the assertion will show whether that holds.

I'll extend the same .scd script rather than write a new test, because the tag, provider and render setup are already there. I'll add an Ellipse part with ID 2 at X 190, Y 20, 100 by 60, filled with SelectColor 255,0,0 and no line colour. Its ActAttribute is Visible with ActOnValue On, under an Alarm condition on Tag 1 with ActAlmLevel 1. Next comes a Line part with ID 3 from 190,150 to 290,150, LineWidth 5, colour 0,160,0. Both sit to the right of the arc, so they shouldn't disturb its blue pixel count. Tag 1 should map to the single tag at index 0, whose channel no is 1. That numbering is an assumption I should confirm against how Tag is resolved.

For the ellipse, I'll assert that pixel (240, 50), the centre of its box, is exactly red. With no line colour and a solid fill, the centre is well clear of any anti-aliased edge. If the alarm condition isn't evaluated, or the status bit isn't read, the ellipse stays hidden and the pixel is background, so the check fails.

For the line, I'll count exact 0,160,0 pixels in column 240 between y 140 and 159 and require at least 5. A width-1 line would give one or two, so this catches a width that is ignored. Using "at least" rather than "exactly" allows for pen rounding or edge pixels. Anti-aliased edges may not match the exact colour, but the core of a 5-wide line should. I'll keep the arc assertions as they are, so the existing extended-action coverage is unchanged.